The external table template entity still names its settings link AppSpedWebApiSettingsEntityId, a leftover from the old product name. The foreign key should follow the EvlaTec naming, so the model, its doc comment and the persisted schema match the rest of the EvlaTec WebApi entities.

ExternalTableTemplateEntity sits in the EvlaTec.Core.Models.Entities.WebApi namespace. It exposes StatusId and WorkflowId, plus an int property AppSpedWebApiSettingsEntityId that links it to its web API settings. The constructor that takes xaml, statusId and workflowId leaves that link at 0, and its summary says the caller must set it. The "AppSped" prefix is the old name and no longer fits the namespace. The settings entity on the other side is probably also being renamed to an EvlaTec name. If so, a convention-based foreign key would otherwise fall out of sync.

I'm renaming the property to EvlaTecWebApiSettingsEntityId and updating the constructor's comment to match. I'm not adding a mapping attribute that keeps the old column name, because the goal is a consistent schema. The catch is that the column name changes for existing databases. A migration that renames the column, rather than drop and add, probably needs to go in with this, and every reader or writer of the old property needs updating. A test should confirm the relationship still resolves under the new name and that existing rows keep their link after migrating.